The window drawing code in this form uses form-type constants such as TYPE_PARADE, TYPE_MATCH_BONUS and TYPE_YEAR_COACH_EVA as pixel coordinates, sizes, colour channels and image indices. It draws correctly only because those constants happen to hold the right numbers. If anyone renumbers the form types, the message window, talk window, manual pages and newsletter page will all move or break without warning. The drawing values should not depend on type IDs, and the screens must look and respond to touch exactly as they do today.

In the message, talk, manual and newsletter branches, the draw code takes geometry from type identifiers. Some examples: DrawWindow(g,210,TYPE_FADE_IN2,...) for the message window height, TYPE_PARADE+u for the speaker-name baseline, TYPE_MATCH_BONUS for the y of the manual page arrows, TYPE_AS_EVENT_AFTER as a sprite scale percentage, and resCom_.img[TYPE_TOURNAMENT_P2_INFO] as an image index. Alpha values and RGB channels are also built from TYPE_CHANGE_GAMEFORM, TYPE_COAT_COACHLIST and TYPE_YEAR_STUDIO. None of these names has anything to do with what the number means.

The problem is coupling. At least one of these constants is a real form type elsewhere: another form branches on type_ == TYPE_FADE_IN2. The type values are therefore live identifiers that someone could reasonably renumber. If that happens, this layout shifts with them. Nothing flags it either, because every use still compiles.

My fix is to write each of these as the plain number it currently resolves to. So the speaker names stay at 174+u, the manual arrows at y 56, the choice buttons at a 120 centre with a 72 pitch, the dimming overlay at alpha 128, the newsletter panel at (30,93) filled with (164,195,233), and the dotted lines start at 103. I considered adding new named layout constants instead. Most of these values are used only once, though, and the neighbouring code already writes its coordinates as literals, such as DrawBox(g,37-langDiff/2,60,203+langDiff/2,197) and DrawString at 120,166. Literals match the house style, and giving each number a name would only recreate the same scattering under new labels. The other forms getting the same treatment use literals too, so the codebase stays consistent.

I have to be careful to replace only the TYPE_* values used as geometry, colour, alpha, scale or image index. The type_ comparisons themselves, such as type_==2 || type_==17 || type_==22, stay untouched. So do unrelated constants like SPONSORNEGO_SPOS_RIGHTX, DEF_WSIZE_H8 and DEF_WSIZE_W8, which are not type IDs and are outside this cleanup. Some substitutions need extra care. The touch rectangle for the choice buttons must keep the 164 - hGoCoinShopBtnDiff / 2 origin so the hit area stays centred on the highlight. The tag must still be 131072 | i, which works only while the index stays below 131072. In the manual's special-explain row, rt1 and tag2 must both use 150 so the second sprite still starts after the full scaled width plus 12. The player spread from px to px2 must stay 66 to 174.

Arithmetic is the main risk: every literal must equal the constant's current value, or the layout moves. I will check each replacement against the constant's definition, not against memory. The same names recur, so one confirmed value covers several sites. For example, TYPE_PARADE appears in every speaker branch, and TYPE_TRAINING_COMBI_ALL_FROMINFO is used both as the ii offset and as a seb index. Once I finish the other forms in the batch, I should search the whole project for any remaining TYPE_* used as a number.

A test should show the change makes no visible difference. Render the message window (types 2, 17 and 22, with two- and three-button choices), the talk window for each humanCharaType_, a middle manual page and the last "about" page, and a newsletter page. Compare each with captures taken beforehand. The touch regions registered through AddTouch should also be compared, so that button hit boxes and arrow positions match exactly, tag values included.